Receipts can only be printed by the print module itself, which sends them to a printer it knows about. Some callers reach the printer on their own, for example through a browser or from a device, and they have no way to get a receipt as raw ESC/POS bytes. They need a public way to get those bytes from the receipt rows and the company info. The bytes should include the logo, the text rows, QR codes and barcode rows. Barcodes should print as real CODE128 with their text underneath, optionally with a QR code as well, and the paper cut should be optional.

The only place that turns a receipt into bytes is the private async `GetBytes`. It takes a `PosPrintingInfo` along with the rows and the `InfoEmpresa`, and by its summary it puts the logo first, then the rows in order, then the cut, and reuses the result for every copy. It is built around the module's own printing flow. A caller that only has rows and company info and will send the bytes itself cannot use it. I would rather not loosen `GetBytes` or fake a `PosPrintingInfo`. Instead I'll add a public, synchronous `BuildEscPosBytes(rows, info, withPaperCut, dualBarcodeCodes)` that needs nothing about a printer connection.

The new method uses the EPSON emitter the way the rest of the file does. It centres and prints `info.LogoBytes` when present and emits a QR code for `QrCode` rows. Text rows are set to `WPC1252` and print "--" when `OPosText` is null. For barcode rows I write the CODE128 command by hand in a small `Code128` helper rather than going through the emitter. That way I control the height (80 dots) and the human-readable text position (below, value 2), and I use GS k function 73 with the "{B" code-set prefix. The length byte counts the prefix too. The code comes from `Text` first, then `OPosText`, trimmed. When `dualBarcodeCodes` is set, the same code is also emitted as a QR code. `PartialCutAfterFeed(5)` is added only when `withPaperCut` is true.

Edge cases need care. If `info` is null or has no logo, the image step is skipped. A barcode row whose code is empty after trimming produces nothing, and so does a QR row with null `OPosText`. The length is written into a single byte, so codes longer than 253 characters would need a look. ASCII encoding also replaces characters outside ASCII, so I should check whether barcode values can contain them. I still need to compare how `GetBytes` renders barcode rows, so that receipts printed both ways look alike.

A test should build rows of each kind and check the output. The barcode bytes should start with 1D 68 50 1D 48 02 1D 6B 49, followed by the length and "{B" plus the code. A QR sequence after the barcode should appear only when `dualBarcodeCodes` is set. The cut bytes should be present or absent according to `withPaperCut`, and empty barcode rows should be skipped. The callers that send these bytes through a browser or device probably need wiring elsewhere.